On the purchase bill form, several controls have names that don't match what they do. The tax-type dropdown (外加/内含/零税/免税) is named as if it were a tax currency. The "（预 计）" caption beside arrivalDate is named as a postal code label. The label for the receiving-location combo is named as a bank label. The "金额总计" label is named as a payment limit, and the "制单日期" label is named as a short name. Anyone reading the code or writing UI tests is misled by these names. Rename them so each name states its purpose, with no change to layout or behaviour.

The designer code declares cbTaxCurrency as an IKComboBoxEx. It has a DropDownList style and four items: 外加, 内含, 零税, 免税. Those are tax types, not currencies. A separate cbCurrency already sits beside it under the 币　别 label. The label fields are misnamed as well. lbPostCode shows "（预 计）" next to arrivalDate. lbBank shows "到货入库：" and labels cbLocation. lbPayLimit shows "金额总计：" next to txtSum. lbShortName shows "制单日期：" and labels timeMake. Someone has already written XML doc comments apologising for the lbPostCode name and explaining what the others really label. That tells me the names keep causing confusion.

The cause is probably copy-paste from a supplier or customer form where those names made sense. The fix is a plain rename of each field to its role: cbTaxType, lbExpected, lbLocation, lbSum and lbTimeMake. I considered keeping the old names and adding more comments. But comments can't fix the Name property, and UI tests look controls up by that string. A test that finds "cbTaxCurrency" and asserts tax-type behaviour reads wrong. Renaming the field, the construction line, the Controls.Add calls, the section comments and the Name strings together keeps the designer file consistent. It also keeps the designer able to reload the form.

Every property value stays exactly as it is: Location, Size, TabIndex, Text, TextAlign, FlatStyle, the item order and DropDownStyle. The combo's summary notes that code reading SelectedIndex depends on the four-item order, so I leave the items untouched. Once the field name says what it is, the lbPostCode comment no longer needs to deny being a postal code. I trim it to just describe the caption. I also move the cbPrincipal and cbLocation declarations above the "必需的设计器变量" summary. That way the summary sits on the components field it actually documents, not on the two combo boxes.

This is a plain rename, so the main risk is missed references. The hand-written part of the form probably reads cbTaxCurrency.SelectedIndex somewhere, and maybe sets text on some of these labels. Those uses still need a look, and I'll update them together with this file. Anything that finds controls by their Name string is affected too. That includes tests, localisation resources and saved layout or permission settings keyed by control name, and each of those probably needs checking. A .resx file for the form may hold entries keyed by the old names and would need the same treatment if it does.

The existing UI test finds the ComboBox by the string "cbTaxCurrency". I'll change it to "cbTaxType" and leave its assertions alone. It checks that DropDownStyle is DropDownList and looks at refNo, and those should still pass unchanged. If any lookup by the old string remains, it will surface as a missing control, which is exactly the check I want.

For tests, the useful pins are these. Finding "cbTaxType" returns the combo with DropDownList style and the four items in their current order. Looking up any of the old names finds nothing, so stale references fail loudly. Optionally, lbSum, lbTimeMake, lbLocation and lbExpected should resolve with their existing texts, which confirms only identifiers moved and nothing visible changed.